The interop declarations for ImgSource, kernel32 and msvcrt sit in a class called `Module`, and their parameters are named `p0`, `p1`, `p2` and so on. When reading `CNSImage` or the EXIF wrapper, you cannot tell what a call like the quick-rotate or `GlobalAlloc` expects without opening the native headers. The class name also says nothing about its purpose.

I'd like these declarations to follow the usual .NET convention for a P/Invoke holder class and to have descriptive parameter names. The small helpers that call them should read cleanly too. No runtime behaviour should change.

Today every native call in the image code goes through a class named `Module`. `CNSImage.Close` frees the pixel buffers with `Module.GlobalFree` and the histogram arrays with `Module.free`, then calls `Module._IS3Exit`. Rotate, resize, the TIFF/PSD/PNG/JPG writers and unsharp masking work the same way, and so do the constructor, loading, lossless rotation, histogram allocation and the EXIF `Close`. The declarations carry positional names like `p0` or `p1..p4`. For `_IS3QuickRotateImageInPlace(byte*, uint, uint, uint, uint)` that tells the reader nothing, and the comments around the call site have to explain the arguments. The separate processor-count helper has the same pattern: its own `Module` class holds `GetSystemInfo(_SYSTEM_INFO* p0)`.

The problem is naming, not behaviour. `Module` is a generic name that is probably easy to confuse with `System.Reflection.Module`. It also doesn't match the convention that analyzers and other .NET developers expect for classes holding extern declarations. I'm renaming both holder classes to `NativeMethods`. I'm also giving parameters real names where the meaning is clear from how the code uses them: `Memory` for free and GlobalFree, `Flags`/`Size` for GlobalAlloc, `Source` for the close-source and read calls, `Width`/`Height` for the out dimensions, `Filename` for open-source, `Image, Width, Height, Direction, BytesPerPixel` for the quick rotate, and `SystemInfo` for GetSystemInfo. I'll leave `@new(uint p0)` alone for now, because its caller doesn't make the meaning of that argument clear to me.

I considered a deeper interop cleanup: `IntPtr`/`SafeHandle` wrappers instead of raw `void*`, or moving the calls behind a managed wrapper type. The code invites that, because it pairs `GlobalAlloc`/`GlobalFree` by hand and nulls pointers after freeing. But it would change ownership semantics in rotate, resize and unsharp-undo, where buffers swap between `m_RgbImg`, `m_OriginalCopyRgbImg` and `m_BeforeUnsharpCopyRgbImg`. That deserves its own careful change. A pure rename keeps every signature, attribute, DLL name and calling sequence identical. Parameter names play no part in how the runtime binds a P/Invoke entry point, and all call sites pass arguments by position, so renaming them cannot change marshalling.

Every reference has to move with the class. In this file that covers `Close`, rotate, resize, the four save methods, unsharp, and undo-unsharp. In the other files it covers the `CNSImage` constructor, load (including the `_SARAW_*` calls and `_IS3ReadImageToRGB`), `RotateLossless`, histogram `malloc`s, and the EXIF `Close`. While I'm here I'll drop the stray semicolon after the class's closing brace; it's legal but noise. In `getCPUCount` I'll replace the `result` temporary and the `system_INFO` name with a direct return from a camel-cased `systemInfo`. It returns the same value.

Edge cases are mostly about not missing anything. The two `NativeMethods` classes are both declared outside a namespace. They probably live in separate assemblies, as the two `Module` classes do now, but that still needs a check so the rename doesn't create a duplicate type in one compilation. Every call site must also be updated, since a leftover `Module.` reference would fail the build. Any code in other projects that refers to these classes by name also still needs a look.

For verification, the build is the main guard: it must compile with no remaining `Module` references. A smoke test should pin down unchanged behaviour. Load an image, rotate it and confirm width and height swap, then resize with and without keeping the original. Unsharp it and undo. Save to each of the four formats, and close without leaks or double frees. A trivial check should confirm `getCPUCount` still returns a positive processor count.